The redraft effect no longer builds against the rest of the mod. It refers to the shared patch state (drafting, drafttimer, slotcount, slotlock, ShowMsg) and to the mod's logger by names that don't resolve. Other effects hit the same problem. I want the redraft effect to compile again and keep its current behaviour. It should still wait for an active draft, redraft the chosen slot, and show the viewer message, so the effect set can be shipped.

The redraft handler retries while Patches.drafting is false or Patches.drafttimer is above zero. Otherwise it sets the slot value, zeroes slotcount, sets drafttimer to 30, and maps "1"/"2"/"3" to slotlock 0/1/2. It then fires "Pick a Plan" and "Update", shows "{viewer} redrafted a room", and logs any exception through PriroTiaMod.Logger before retrying. The unqualified Patches and the Logger member no longer match what the mod exposes. The patch class is probably reached as Harmony.Patches, as the movement-speed effect already does, and the logger lives on PriroTiaMod.mls.

I'll fully qualify every reference as Harmony.Patches instead of adding a using directive. A bare using could probably clash with the Harmony library's own type name, and qualifying matches the existing speed effect. The logger calls move to PriroTiaMod.mls. The same edits are needed in the step, star, key, room and colour effects so the whole project builds. The behaviour has to stay exactly the same: the same retry condition, drafttimer 30, slotcount 0, the slot-to-slotlock mapping, and the message text. A check should confirm that the project compiles. It should also confirm that redraft_1, redraft_2 and redraft_3 set slotlock to 0, 1 and 2, that any other parameter leaves slotlock unchanged, and that requests retry while no draft is active or drafttimer is above zero.